The surcharge process in SYMETRO.Processes no longer builds cleanly against the current entities layer, and neither do several sibling fee processes. Bare references to FeesCache no longer resolve reliably to the SYMETRO.Entities cache. The import of the DatabaseCommandCreator namespace is a leftover. The ChargeSummary created for each surcharge line no longer matches how that constructor is now called elsewhere. The process should compile again and behave as before: same defaults for a new batch, same charge-processing parameter sent to the stored procedure. Each surcharge it builds should be tied to the batch it belongs to.

The surcharge process leans on the static fee cache everywhere. The chargeCodeLookup and currentEnterBy fields are built from FeesCache.GetChargeCodes and FeesCache.GetBatchEnterBysNew. The stored-procedure setup reads FeesCache.ParameterCharging to decide the "@chargeprocessing" value, which falls back to an empty string when ChargeProcessingAttribute or its CodeAttribute is null. AddNew-style initialisation sets the batch status from FeesCache.BatchStatuss.ItemByCode("CREATED") and takes the first entry of FeesCache.BatchEnterBysNew. Every one of these uses the short name FeesCache, which the file gets through its using directives for SYMETRO.Entities and DatabaseCommandCreator.

The short name is the problem. Other fee processes are hitting the same thing: the standing order, transaction batch and charge import processes all need the cache spelled out as SYMETRO.Entities.FeesCache. So the short name is probably ambiguous, or no longer the intended type, in at least some of these files. I want the binding to be explicit rather than depend on which namespaces happen to be imported. Nothing in this file still needs DatabaseCommandCreator, so I can drop that using as well. The other processes drop their unused usings in the same way.

I considered adding a using alias for FeesCache at the top of the file. It would be shorter, but the sibling files are being fixed by full qualification. Consistency across the processes matters more than brevity, so I qualify every reference: the two field initialisers, the four reads in the charge-processing block, and the two in initialisation. The nested check in the charge-processing block re-tests ChargeProcessingAttribute.IsNull inside a branch that already guarantees it is not null. That is redundant but harmless. I keep the logic exactly as it is, so the parameter value stays the same: an empty string when unset, otherwise the code's string value.

The second change is in how each surcharge's ChargeSummary is built. Today it is constructed with ChargeTypeEnum.SURCHARGE and the charge amount. The constructor now appears to expect the batch identifier as its first argument, so I pass ApplyCharge.BatchId. That ties the generated charge to the batch being applied, which is what downstream saving probably needs. I still need to confirm that BatchId is populated at the point the summaries are built. For a brand-new, unsaved batch it may still be a default value. I should check how ChargeSummary and its save path treat that, and whether the surcharge type is now inferred elsewhere. The rest of the summary setup, such as assigning the sub-code and copying Interim, stays the same.

Beyond this file, the other processes need the same qualification, and any other caller of the ChargeSummary constructor must be updated to match. A test should pin down several things. A new surcharge batch starts with status CREATED and the first enter-by option. The "@chargeprocessing" parameter is an empty string when charge processing is not configured and carries the code when it is. Every ChargeSummary produced for a payer carries the current batch's id along with the sub-code and interim flag. A clean build of the processes project is itself the first check.